HUD boxes in flight, such as the holo throttle, can be moved by Ctrl+dragging them, and the new spot is kept across restarts. Nothing checks this yet, so a regression would go unnoticed. It needs a test that proves a plain drag does nothing, a Ctrl+drag from empty space does nothing, and a Ctrl+drag on the box moves and saves it. A restart must restore the saved position, and an unreadable saved value must fall back to the default spot.

The existing tests in this class start a scene and check HUD state, for example a canvas group's alpha and blocksRaycasts. None of them moves a HUD element with the mouse or looks at what is stored between runs. I want one end-to-end test for Spark_HoloThrottle. It records the box's home position. A plain drag from home must leave the box where it is. A Ctrl+drag that starts in empty space near the screen corner must also leave it in place and leave the "spark.hud.throttle" pref empty. A Ctrl+drag from home to (960, 810) must move the box there, save "0,0.5", and leave SparkPilotHud.IsHudDragging() false once the button is released. I should check how the save routine encodes that string, since it probably isn't raw pixels.

To drive input I'll add a small Drag helper built on Play.Run. It holds LeftCtrl only when asked and spaces mouse moves and button changes a frame or two apart so the HUD sees each step. It always sends the LeftCtrl up event, which should do no harm when the key was never pressed. For persistence I restart "flight" and check that the box comes back at (960, 810). I then write "left,top" straight into PlayerPrefs, restart, and expect the box back at home. That pins down that a value which doesn't parse is ignored rather than throwing or placing the box somewhere odd.